The add-in's cleanup of Excel references throws whenever the object being released is not a real COM object. Marshal.ReleaseComObject rejects anything else, so an ordinary cleanup step can fail. Releasing should quietly skip non-COM objects and still release genuine COM references, everywhere in the add-in.

In this block, the sheet-handling code calls Marshal.ReleaseComObject on wksh in three places: after making a sheet visible in a loop, after deleting Worksheets(1) in a loop, and after deleting Worksheets(2). Each call is guarded only by the Is Nothing check, or by nothing at all. ReleaseComObject throws ArgumentException when handed something that is not a COM object. Other call sites release more than sheets: ranges, pivot objects, the Excel application. The forms are also moving away from GetActiveObject and toward AddinRollingPlan.CurrentInstance.ExcelApp, so I can't assume every reference still comes through as a runtime-callable wrapper.

I could put an IsComObject check at each call site, but there are dozens of them. So I'll add one shared module-level ReleaseComObject that skips Nothing and non-COM objects, and calls through only for real COM objects. Because the name is the same, each call site just drops its qualifier. The three calls here, and those in the other partial-class files and forms, switch over together. A test should pin down that passing Nothing or a plain .NET object does not throw, and that a real COM object is still released.